The four-peer shop-trip test starts by spinning for up to two minutes, probing whether UDP port 5000 is free before it launches the host. That pre-wait should go away, so the test launches its programs straight away rather than stalling first.

Right now FourPeersTakeTheShopTripAndAClientOpensTheDoor begins with a loop. Every 500 ms it tries to bind a UdpClient on port 5000 and disposes it at once. It swallows the SocketException while the 120-second deadline has not passed, and only then runs Launch for the host with DwarfInn and four peers. The probe races with the real bind, since the port can be taken again between the dispose and the host starting. It can also cost the full two minutes and then throw from inside the test instead of failing clearly. Either way it ties the test to something outside the scenario.

I'm dropping the loop entirely rather than making the timeout shorter or the check smarter. Launch, the host's arguments and the control-file paths stay as they are. With the loop gone, a busy port will probably show up as a host launch failure. Whether the test class or collection keeps these runs from overlapping still needs a look.